The test level builder for the Cthulhu fight gives the boss only 400 health. The boss should have 1200, so the scripted battle lasts long enough for the fish, pillar and bubble phases to play out before it dies. The status line the tests read should then report hp=1200/1200 while the boss waits. The builder also sets up things the tests never rely on: placeholder sprites on units, the wave and the bubble, and a target layer on the pillar unit. These should go, so the scene holds only what the behaviour under test needs.

Today the builder's Unit helper adds a kinematic Rigidbody2D, a SpriteRenderer and an Animator with the given controller to each enemy, and looks up its existing PhysicsCheck. It also assigns a fresh Sprite named after the GameObject. The boss is built through it with 400 health, a 0.25 s invulnerabilityDuration and faceDir -1. The Wave and the Bubble get their own SpriteRenderer with a named Sprite. The Pillar unit is given a targetLayer of the Player layer, and then its own ListenedArea for damage.

The real need is the boss health. At 400 the boss can be worn down before the later phases get exercised, and the fight is meant to be tougher than that. I change the constructor argument to 1200 and leave the invulnerability and facing values as they are. The fish/pillar test asserts the waiting status line with hp=400/400, so it has to expect hp=1200/1200. The coordinates x=92.00 y=-2.00 stay, since the root position of the Cthulhu object does not change. I could instead leave the level alone and override currentHealth inside each test, the way the player's health is raised to 100000. But that spreads one number across tests and makes the default level unlike the intended fight.

While I am in here I trim what the scene does not need. The named sprites are probably only there so something shows up. The renderers stay, since EnemyUnit keeps a reference in m_Render and the wave and bubble may toggle visibility. But nothing in the logic should depend on which Sprite object is assigned. Whether any code reads the renderer's sprite, for example for flipping or for bounds, still needs a look before I drop them. If it does, it would now see no sprite, and the fallout should show up in the battle tests.

For the Pillar, harm to the player comes through the attack area that the clips reveal via AnimationStateListen, with 10 damage over a 1 by 4 box. So the targetLayer set on the Pillar component is probably either unused by Pillar or a leftover. I should check that Pillar itself does no layer-filtered overlap with it. If it does, removing the value would leave an empty mask and the pillar would silently stop finding the player. The Bubble keeps its wallLayer and targetLayer, because Bubble does its own checks with checkRaduis. I also tighten the two doc comments on Unit and ListenedArea so they say what the helpers build without promising events or positions beyond the code.

The tests should pin down the boss's starting health exactly, through the status string at 92, -2 in the waiting state. The existing pillar scenario, in which the pillar hurts the player and then breaks, must still pass. That shows the listened attack area alone carries the pillar's damage. Bubble and wave behaviour should also stay green without the named sprites.